DataBuilder swallows errors in several places in the main form. If packing a database fails, the session resets with no explanation, and the properties dialog then still reports success. If opening a database throws, it just returns false. A failed record delete also vanishes without a word. In addition, a script file whose extension is in upper case, such as ".VSQL3", is treated as a database instead of being loaded into the SQL window. Users need to see what went wrong. A script file should open in the SQL window whatever the case of its extension.

Right now the `MainForm(string fileName)` constructor checks `Path.GetExtension(fileName).CompareTo(sqlScriptFileExtention)`. That comparison is culture-sensitive and case-sensitive, so ".VSQL3" goes down the database branch. The program's entry point has the same problem with ".vsql3" and ".vdb3", and I'm fixing that alongside. I'll lower-case the extension before comparing. That works as long as `sqlScriptFileExtention` is itself lower case, which I should confirm. A case-insensitive `string.Compare` would also do it. `ToLower()` keeps the existing `CompareTo` shape and matches the entry-point fix, so I'll use it.

Several handlers in this file catch general exceptions and discard them. The bare `catch (Exception)` in the pack path clears the database and returns. The open path's bare catch returns false. The delete-records bare catch does nothing, even though the `VistaDBException` branch above it already shows a "Delete records error" box. Each of these should capture the exception and show its message in a box titled for the operation. For delete, that is the same title the engine-error branch uses. The pack path still calls `ClearDatabase()` afterwards, because the database really is closed or in an unknown state.

This matters most in the properties flow. It calls `PackDatabase` and then unconditionally shows "Database properties was successfully changed". If the pack has already reported an error and cleared everything, that success box is wrong. I'll show it only when `database` is still non-null after the call. This relies on `ClearDatabase` nulling `database`, which I believe it does but should verify.

Tests should check three things. An upper-case script extension should load the query into the SQL window. A forced pack failure should show exactly one error and no success message. A non-engine exception during open or delete should surface its message.